The training plans screens cannot show real plans yet. Opening a plan from a category fails as not implemented, and "add to calendar" throws the same way. Each category should list its plans with short names and weekly figures, and a plan should open with its details.

PlanSummaryViewModel is a bare bag of properties (Id, ShortName, TssPerWeek, TimePerWeek, WorkoutsPerWeek) with nothing that fills it from a domain Plan. Now that the category screen loads plans through the plan service, each plan's button needs one place to map a Plan plus its PlanCategory into a summary. I am adding a static From for that. It converts HoursPerWeek into a TimeSpan and uses RidesPerWeek as the workout count. Both are internal because only the view models use them.

The short name drops the category prefix, so "Sweet Spot Base Low Volume" reads "Low Volume". PlanViewModel.Load needs the same rule, so I am making ShortNameOf its own method instead of inlining it in From. The edge cases are a null category, a null plan name, and a name that does not start with the category name followed by a space. In all three the full name comes back unchanged. The comparison is ordinal so the match stays exact. A test should check that the Sweet Spot Base low-volume plan reads "Low Volume" and that its weekly figures come through.